Two things go wrong in the main view. When a Chromecast connection completes, the cast button keeps playing the "connecting" animation instead of showing it as connected. Also, the consecutive-day streak is not reset when the player skips a day, so a broken streak keeps counting from its old value. Both should match what the player actually did.

In the success callback of the cast connection, the log line says "ChromecastIconAnimConnected play", but the call sets the trigger "ChromecastIconAnimConnecting". So the icon never changes to its connected state. I'll make the call fire "ChromecastIconAnimConnected". This assumes the animator has a trigger with that exact name, which I still need to check in the controller.

The streak logic reads trackingInfo.dateConsecutiveDay as seconds since 1970 and computes diff against today. When the stamp is zero or diff is greater than 1, it only rewrites the date and saves. consecutiveDay keeps its old value, and the comment describes that as intended. A gap should restart the streak, so in that branch I'll also set consecutiveDay to 0 before SaveTrackingInfo, and I'll correct the comment. That puts a gap back to the same state as the first day. The diff == 1 branch still increments as before.

A test should pin down a few cases. A stamp several days old should leave the count at zero and the date at today. A stamp from yesterday should still add one. A stamp of zero should keep the count at zero.